When replication of an operation batch fails partway, the SQL transaction is dropped without being rolled back and the pending buffer stays filled. Closing or preparing the commit reader can also crash when the writer is already closed or never created. Failures should leave a clean state.

Today `Close` calls `_Writer.Close()` whenever there is no memory buffer, and `CreateCommitReader` flushes and closes `_Writer` whenever there is no memory buffer before opening a `StreamReader` on `NameFileComplete`. If the writer was never opened, or was already closed by an earlier `CreateCommitReader`, this throws a null reference error or acts on a closed stream. I will guard both calls with a null check, and in `CreateCommitReader` also set `_Writer` to null after closing. That makes a later `Close` a no-op for the writer instead of closing it twice.

In the catch block around the transaction work, the code only clears `HaveOpToOut` and sets `SqlTransaction` to null before rethrowing. The open transaction is never rolled back, and the buffered operations are probably left for the next pass. I will call `_AnnulBuffer()` and `SqlTransaction.Rollback()` when the transaction's `Connection` is still non-null; a null connection probably means it was already completed or rolled back. I will wrap this in its own try/catch so a rollback failure cannot hide the original exception, which `throw` still rethrows. Tests should check that a forced failure rolls back the transaction and empties the buffer, and that calling `Close` after `CreateCommitReader` does not throw.